In the player editor's skill list, a bit that two skills share should be labelled with both skill names, for example "Elfmetertoeter / Kopfball". Today these entries do not show the two distinct names, so users cannot tell which skills a checkbox covers.

The flags list groups the enum names by their numeric value and keeps only single-bit, non-zero values in ascending order. For each group it parses every name back with Enum.Parse and passes the boxed value to PlayerEnums.GetDescription. Once a name is parsed, only the number is left, and a number that two members share no longer says which member it came from. GetDescription probably resolves the member from the value, so both names in a group likely collapse to the same text, and the pair the grouping was meant to show is lost.

The simplest fix is to join the group's own member names with " / " and skip the round-trip through the value. The grouping, bit filter, ordering and stored Value stay as they are, so saving is unaffected. I should check whether other GetDescription callers have the same problem with shared values. A test should pin down that item 0 reads "Elfmetertoeter / Kopfball". It should also check that ticking item 6 and saving writes 0x40 as a ushort at record offset 14.